The Messages dialog and the mailbox properties should work from the console's own backups, not from a live Exchange/Office 365 connection. Today the dialog is built around the Outlook services, so it cannot show what was actually backed up for the signed-in account. It should list each backed-up folder and its messages, with sender, recipients, size, body, headers and attachments (with image previews). It should support text search and date filtering, show the last backup time, and refresh after a manual backup. Reading and saving the mailbox's contact details should also keep working.

The existing tests in this class drive a backup against the test IMAP server and check the local side: the `emailmessages` rows, `UpdatedItemCount`, and the usage history. The Messages dialog, though, still pulls its data through the Outlook/Exchange service types. So nothing ties what the dialog lists to what the backup wrote. I am giving the dialog a local source that reads the `emailmessages` rows and the .eml files they name. I am also adding a way to list the backed-up accounts and mark the signed-in one. The tests here must pin that behaviour down end to end.

Reading the database and .eml files fits better than adapting the Exchange-shaped message collections the dialog used before. The backup already stores everything the dialog needs, and going through a live server would show mail that was never backed up. The dialog drops those Exchange usings. It builds its attachment icons itself, shows the total storage and the last backup time, and reloads the folder list after `ManualBackup_Click`. It also ignores a folder selection of -1, which can happen while the list is being repopulated.

The main test first adds a message with a small PNG attachment, then runs `ConsoleHelper.RunManualBackup`. It checks that exactly one account comes back and that it is the active one. It then checks the following:
- Folders are ordered by name (INBOX, then Work).
- The last backup date is set.
- Inbox messages come in uid order. "Welcome" and "Monthly report" are probably seeded by the fixture, followed by "Photo".
- A text filter finds only the photo message.
- For the report: the formatted sender, the recipients, and `DisplatSize` matching `Size.ToReadableString()`.
- The inline HTML contains the body text, and the headers contain the subject line.
- The report's attachment has the expected name and no thumbnail, while the PNG attachment yields a thumbnail 4 pixels wide.

Some edge cases matter. Messages are fetched by a folder index, so `GetFolders` must be called first. The date filter has to work when no date is given and also when it excludes everything; asking for messages dated from tomorrow onward should return none. Before the first backup, the last backup date should be null rather than fail to parse. The names `DisplatSize` and `RetriveContact` are spelled oddly, but they are the existing API, so the tests use them as they are.

The second test covers the properties dialog's contact round-trip. It builds a `MailBox` for the test address and reads its contact through `ExchangeHelper.RetriveContact`. It sets the company, saves it with `UpdateContact`, and reads it again to confirm the value stuck. The file needs new usings for MimeKit, System.Drawing, tasks, and the PrivaLix data-item, exchange and interface namespaces.